The world map needs more from the user data than it holds today. It knows the last cleared normal map and tower floor, but not how far the user got in the gold dungeon or the hero piece dungeon groups. It also does not know how many stars each map was cleared with, or which area the next map to play belongs to. Without these, the new world map cannot lock areas past the user's progress, open the right dungeon stages, or show clear stars on stages. The user data should hold this progress and answer these questions.

Today UserData keeps LastClearedMapId, UserClearedLastTowerId and a NextPlayTowerFloor that adds one to the tower id. It also keeps NextLastCleardMapId, which is used here without its definition in view. The new world map views need the same kind of "last cleared, next open" pair for the gold dungeon type and the hero piece dungeon group. I'll add the two cleared fields and two next-play properties, each adding one, following the tower pattern so callers read them the same way.

The area buttons lock every area past the area of the next map, and BattleTypeHelper reads clear stars through HoldingUserData. So I need a per-battle-type, per-map score store. I'll nest a dictionary keyed by BATTLETYPE around one keyed by map id. The setter creates the inner dictionary on first use. The getter relies on the GetVal extension, which I take to return the default value for a missing key, so an unknown type or map gives 0 stars. That default is worth confirming. For the area of a map I'll look up DataSheet.GetMapData and take AreaNumber. When the sheet has no entry, for example one past the final map, I fall back to (mapId - 1) / 10. That assumes ten maps per area, which I should check against the sheet. There are two public wrappers: one on LastClearedMapId + 1 and one on NextLastCleardMapId. AreaManagerInWorldMap uses the latter. The two may differ, so I keep both rather than guess which callers want.

Whatever parses the lobby packets still has to call SetClearMapScore and fill the two dungeon fields; that wiring needs a look. Tests should pin down a few things. A missing battle type or map returns 0. A second set overwrites the first. The area comes from the sheet when the map exists and falls back when it does not, including map id 1 mapping to area 0 in the fallback. The next-play properties are the cleared value plus one.